A layer made from a pixel target, as a crop does, takes its properties from the source layer but shares their value buffers with it. Once either layer is freed, the other's property values are no longer valid. Each new layer should own its own copies.

RawTargetToNewLayer allocates the new RawLayer and, when the source has properties, mallocs a fresh props_ list and block-copies the RawLayerProperty entries into it. That copies the array but not the data each entry's value_ points at. The two layers therefore share every value buffer. Freeing either layer, probably through Module1.ow as other callers do, leaves the survivor with dangling values, or frees the same buffers twice. The fix is a real per-value copy. Module1 probably already has a layer-property copy routine, and I believe om is it, so I want to call that rather than write a second deep-copy loop inline. I still need to check that om handles zero properties and copies every value with its length.

A test should crop a layer that carries one property with a malloc'd value, perhaps through CropTransform. It should check that the result has exactly one property and that its value_ pointer differs from the source's. A layer with no properties should still come back with none.